The Shopping Offers form's designer file still sets `panelBottomCenter2` and `arbPanel1` to `StyleForm.Small`, and the form icon to `TypeIcon.DiscountVip`. The other forms being aligned use `StyleForm.Normal` for their button panels and the `Card` icon, so this form should match. That keeps it looking consistent and avoids depending on enum members that probably no longer fit the current SolveRix values.

Right now `FormShoppingOffers` sets `panelBottomCenter2` (106×44) and `arbPanel1` (108×44) to `SolveRix.ArbClass.StyleForm.Small`. It also sets the form's `TypeIcon` to `DiscountVip`. Other designer files in this same effort are moving off varied values like `Fixed`, `Color` and `uTransparentTwo` and onto `StyleForm.Normal`. `FormTableMap` also moves its icon to `TypeIcon.Card`. I infer that `Small` and `DiscountVip` are being dropped from the SolveRix enums, or are at least not wanted any more. I'm not sure of that and need to check the enum definitions.

The plan is to set both panels to `Normal` and the icon to `Card`. Locations, sizes, tab indices and the `OnReloadSize` handler stay as they are. I'm not adding new enum members to keep the old names, because the rest of the project is converging on the common values. One concern is that `Normal` may render with different padding than `Small` on these 44-pixel-high panels. I need to check that the buttons still fit, and that `FormShoppingOffers_OnReloadSize` doesn't assume the small style. I should also search for any remaining `StyleForm.Small` or `TypeIcon.DiscountVip` references elsewhere. A build plus a quick open of the form in the designer and at runtime is the practical check. The things to confirm are that it compiles, shows the Card icon, and that the bottom panels lay out without clipping.